The unit-class names used across the harness code are inconsistent, and callers are being moved to a single set of canonical names. These two nailboard annotation settings still ask for their default unit under the old 2D-geometric class name. They should use the canonical coordinate class and keep the same default unit.

Both annotation defaults here are set up the same way. One has an EndTypeFlag end and a 0.005f size, the other has DoesNotExist and 0f. Each takes its unit from Settings.GetUnits().GetDefaultUnit(UNIT_CLASS.UNIT_CLASS_2DGEOMETRIC_SIMPLE), cast to UNIT. The surrounding code is converging on uniform names. Length, UC_LENGTH, LEN, tLENGTH, DISTANCE and SPACING_SHORT_OR_LONG all become LENGTH, and UNIT.DEG becomes DEGREE. This file still uses the odd 2D-geometric spelling.

I map it to UNIT_CLASS.COORDINATE rather than folding it into LENGTH, as almost every other site does. The old class describes 2D geometric positions, and the defaults configured for coordinates may differ from those for lengths. Collapsing it into LENGTH could quietly change the unit these annotations start with. The cast and the other arguments stay untouched. I still need to search the project for any remaining uses of the old name. A test should check that freshly initialised settings for both annotations report the same default unit as before.